When a relation fails its expression during a multi-level expand, the whole subtree below it should disappear and nothing else. Today the grandchildren of a dropped child stay in the result, and the wrong parent's entry can be removed. That yields trees with orphaned or missing branches.

In deleteInvalidRelations, dropping a child that is itself a parent decrements its reference count. At zero, the method recurses into that child's own relations, but it passes childrenPerParent[childId] unchanged. The method's first argument is meant to map BOM id to parent. The per-parent dictionary has a different shape, with the child BOM ids probably held as its values, so the recursion does not pick out the grandchildren correctly. Afterwards it removes childrenPerParent[parentId], which throws away the parent's entry when the entry that has become dead is the child's.

I will build the right shape inline: each value of the child's dictionary becomes a key that maps to childId. Then I remove childId. I am not adding an overload, because the recursion should keep one input format. A test with A holding B (failing) and C, with B over E and E over F, should return only AC. That shows E and F go with B and that A's other child C survives.